A class named VaultItemRecoveryConverter derives from DefaultContractResolver, not JsonConverter, so the name misleads anyone reading the recovery serialization code. The same misnaming shows up in the regex-search and vanity-result code. Rename these resolvers so their names say what they are, with no change in behaviour.

Today VaultItemRecoveryConverter overrides ResolveContractConverter and returns null for concrete subclasses. That keeps BaseConverter from being applied to them again and re-entering ReadJson. It is used only as the ContractResolver inside the static SpecifiedSubclassConversion settings. Its name ends in "Converter", so it reads like one more JsonConverter sitting next to BaseConverter, and someone could try to register it as a converter. I am renaming it to VaultItemRecoveryContractResolver. A pure rename is better than reshaping the class, because the resolver's logic and the recursion guard it provides must stay exactly as they are.

RegexSearchConverter and VanityGenResultsConverter follow the same pattern, so I am renaming them to match and updating their SpecifiedSubclassConversion initializers. The classes are internal, so any remaining references to the old names should only be inside this assembly, but I still need to search for them. While I am in there, I am also dropping the redundant (object) cast in VaultItemUnlocks.Get<T>. A test should round-trip a concrete subclass through BaseConverter and confirm it deserializes to the right type without recursing.